The guild tower dialog controller is hard to read in a few spots. Its locals carry meaningless numbered names, such as num, num2, num3 and gameObject2 through gameObject4, and the rank-object toggling makes a redundant local copy of each array before looping over it. This makes the anchor-width calculation and the rank page count harder to follow and review. Clean these spots up so that each variable's name says what it holds. Behavior must stay exactly the same: the same objects are toggled, and the same widths and page text are produced.

The rank display block picks which group of objects to show based on rankType. When it is RT_Tower_Guild, every non-null entry in CharacterRankObj is turned off and every entry in GuildRankObj is turned on. Otherwise the reverse happens. Each of the four loops first copies the field into a local array, named characterRankObj, guildRankObj, characterRankObj2 or guildRankObj2, and then iterates with a numbered gameObject variable. The copy adds nothing, since the loop only reads the array. So I can iterate the fields directly and use one descriptive loop variable, rankObj, in all four loops. Each foreach scopes its own variable, so reusing the name is legal. The null check and the SetActive values stay as they are.

In the layout method, num and num2 are each an anchor's local x minus its screen-position x, one for _anchorLeft and one for _anchorRight. num3 is their difference, which becomes the basis for _guildTowerInfoDesc.maxWidth. The existing comment already describes this value as the span between the left and right screen anchors. I'll rename them leftX, rightX and screenWidth so the names match that comment. The formula stays the same: subtract the description's local x, then subtract 370.

In the page label code, num2 is a ceiling division of currTotalRank by 5, forced up to 1 when it comes out as 0. The comment above it already explains it as a page count, so pageCount is the clear name. The format string then reads pageIndex over pageCount.

I am deliberately not adding a helper for the repeated activate/deactivate loops, and I am not pulling out constants for 5 or 370. Either of those would be a structural change beyond renaming, and the goal here is readability with zero behavioral risk. Whatever else this file uses names like num for is out of scope. This pass covers only these three spots.

Edge cases to keep: null entries in either array must still be skipped, a currTotalRank of 0 must still show a denominator of 1, and the order of operations in the width formula must not change. Nothing outside these method bodies refers to these locals, so no other file needs to change. No test should need to change either. A check, if wanted, would pin down three things: for a guild rank type, guild objects are active and character objects inactive, and the reverse for other types; the page text for totals such as 0, 5 and 23 comes out as pageIndex over 1, 1 and 5; and maxWidth equals the anchor span minus the description x minus 370.